Several audit routines in this namespace use a bare `r` for very different locals: a flag that says whether a document line is an NFe/NFCe, the parsed document-line struct, and the `clsReturn` result. Everywhere else the code uses descriptive, prefixed names such as `varDocLine` and `varclsReturnFunc`. The one-letter names make these methods harder to read and review, especially where a method and its helper both handle a document line. Please give these locals meaningful names that match the project's conventions. Behaviour must stay exactly the same.

In this file, the execute path parses the incoming line with `funcGetDocLine` into `varDocLine`. It then fills a local `bool r` in three branches. The flag is true when `clsFunction.funcIsNFe` accepts `DocModel`, true when `clsFunction.funcIsNFCe` accepts it, and false otherwise. If the flag is false, the method returns `varclsReturnFunc` early. Lower down, `funcGetDocLine` builds a `strDocLine r` from `default(strDocLine)` and fills each property from `clsAuditGeral.funcGetValue` at fixed positions. It pads `DocSerie` to 3 and `DocNum` to 9 with '0' and returns the struct. Nothing here is broken. The only problem is that `r` tells the reader nothing, and here the same letter means a boolean in one method and a struct in another.

The fix is to rename the locals. I want the boolean to say what it tests, so I'll call it `varIsNFe`, which follows the `var` prefix already used for `varDocLine` and `varclsReturnFunc`. The flag is also true for NFCe models, so the name treats NFCe as part of the NFe family. That matches how the branch already groups the two, and the logic doesn't change. Inside `funcGetDocLine` the struct becomes `varDocLine`, the same name the caller gives to what this helper returns. The two live in separate methods, so they don't collide. I still need to confirm that nothing named `varIsNFe` already exists in the execute method's scope.

The code invites a bigger tidy-up. The three-branch if/else could be a single boolean expression, and `funcGetDocLine` could drop `default(...)` the way the sibling class does. I'm not doing either. The comment in this file explains that `default()` is needed here because `strDocLine` has auto-properties that must all be assigned before it can be returned. The sibling's struct is assigned field by field, and its doc comment says that without `default()` a newly added field would stop the code from compiling. These are different situations, and I don't want to blur them. Collapsing the branches would also turn a mechanical rename into a logic edit, and the point is for the review to be trivial.

The same pattern appears in other files and should move in lockstep. The sibling class has the same `bool r` / `varIsNFe` branch and a `strDocLine r` in its own `funcGetDocLine`. Its XML summary mentions `r` by name, so that text has to change too, or the documentation will point at a variable that no longer exists. A third class has `clsReturn r` in `funcExecuteAsync`, and it should become `varclsReturnFunc` to match the rest. I should search for any remaining single-letter `r` locals in the namespace so none are missed.

The main edge case is accidental behaviour drift during a large manual rename. Every field must still read the same column index: `IndOper` from 2 through `DocVlrIPI` from 25. This includes the out-of-order ones, such as `DocVlrMerc` from 16 before `DocIndPag` from 13. The padding widths of 3 and 9 must stay identical. The comment here notes they have to agree with `funcCheckDocValuesAsync`, or every series and number would be reported as different. The early return must still trigger only when neither model check passes.

For tests, the existing suite should pass unchanged, and the build must succeed. I'd pin down `funcGetDocLine` with a sample line whose positions are all distinct. The test asserts each property's value and the padded forms of the series and number. A second test should cover the execute path with an NFe model, an NFCe model and some other model, confirming that only the last one takes the early return.